The dropper view's per-frame connection update uses vague, abbreviated local names (pos1, pos2) and a misspelled lockVisibile. Together they make the padlock and line logic harder to read and search than it should be. I want the names to say what the values are, with no change in behaviour, in step with similar naming cleanups across the project's scripts.

This method works out where the dropper's connection starts and ends. One point is the dropper's own transform position. The other is the target's position, or the dropper's own position again when there is no target. It then decides whether the padlock shows: only with a target, a positive lockTimer and Controller.ConnectionLocked. It runs the timer down and clamps it to 0–1, places the padlock at the midpoint or at the start point, sets its scale and colour, and draws the line. The names pos1 and pos2 hide the fact that one end is the dropper and the other is the target. lockVisibile is simply misspelled, so searching for "visible" misses it. Calling them start and end fits the createLine call and the midpoint maths.

I'll keep this to a pure rename of locals inside the method, with no restructuring, so the order of the timer check, decrement and clamp stays the same. Every use has to be updated: the midpoint, padlock.enabled and createLine. Since these are locals, nothing outside the method should be affected. The other renames happening alongside (DropperModel's index field and others) are independent. No new test is needed; the check is simply that the project compiles and the padlock and line behave as before.